If printing an X or Z report fails, for example because no printer is chosen yet, the report is just lost and there is no way to print it again. After a failure, the user should be asked whether to try again, and it should keep retrying until the print succeeds or they decline. This matters because a Z report matters for closing the register.

Right now the X/Z report flow fetches the report with RemoteRepository.XZReportGetAsync, dismisses the progress dialog, and awaits PrintModel.PrintXZReport once. The result is thrown away. PrintXZReport probably returns false when printing fails, such as when no printer is configured. In that case nothing happens and the user can't reprint. I'll wrap the print call in a loop. On each failure it shows an AsyncDialog with a "print failed, try again?" message and yes/no buttons, and it stops on any result other than Positive. A fresh PrintModel is built on every attempt, so a printer picked in between is used. I'm keeping the retry here rather than inside PrintModel because the caller owns the dialog flow. This needs a new print_failed_try_again string resource.

The existing UI test chose a printer up front. Now it should skip that and confirm "Print Z report?". Then it should assert that the "Printing failed. Try again?" dialog appears, choose a printer, and accept. Finally it should check that the printer output contains Z REPORT. That confirms both the failure prompt and a successful retry.